The service form crashes when the GST percentage or amount box is empty or holds non-numeric text. Clearing the form also fails when the category list has no entries. Bad input should produce a clear message pointing the user to the field that needs fixing, and clearing the form should always work.

When the form is saved, it builds a Service object with float.Parse called on txtPercentage.Text and txtAmount.Text. An empty box, a stray letter or a blank field makes Parse throw, and the save handler probably has nothing to catch it. The name check before it already follows a pattern: show a MessageBox, focus the field, return. I'll do the same with float.TryParse for each numeric field, before the Service is built, and then use the parsed values in the initializer. That is better than wrapping everything in a try/catch, because the user learns which field is wrong and focus lands on it. TryParse uses the current culture, just as Parse did, so what counts as a valid number stays the same.

ClearForm sets cmboCategory.SelectedIndex to 0. That throws if the combo has no items, for example when no categories have been loaded yet. I'll set it to 0 only when Items.Count is above zero, and to -1 otherwise. Tests should cover empty and non-numeric percentage and amount values, each of which should show its message and not save. Valid numbers should still save. Clearing with an empty category list should not throw.